The plans-and-guides code is hard to read. The service interface still names its parameters as if it handled posts, the list page uses cryptic local names, and the view model stores results in temporaries just to return them. Please tidy this up without changing behaviour.

In the plans-and-guides view model, GetListItems awaits _plansAndGuidesService.GetPlanList with SearchBarText, skipCount and takeCount, stores the result in a local, and returns it. DeleteItem does the same with DeletePlan and a success flag. Neither local is used for anything else. Returning the awaited call directly says the same thing with less noise. I keep the await rather than returning the task unawaited because the methods are async overrides and I don't want to change exception behaviour or signatures. DeleteItem still passes SelectedItem! instead of its deletedItem parameter. That behaviour stays as it is here and probably deserves its own look.

The same pass renames the IPlansAndGuidesService parameters from post to plan, which is safe because C# callers are unaffected unless they use named arguments, so I should check for those. It also gives the list page's accordion and share handlers descriptive locals, such as headersHeight, accordionItem and layout. Existing tests should pass unchanged. A test worth pinning down is that DeleteItem and GetListItems still return the service's results.